A player whose health is exactly 25 gets no health flame effect at all on the drone. Values below 10 get the very-low effect, values from 10 up to but not including 25 get the low effect, and only values strictly above 25 get the normal effect, so 25 falls through every tier. This affects all ten player slots. Health of 25 should count as normal. Separately, the flame effects are set up but never follow the drone afterwards, because nothing drives their movement each frame. They should track the drone continuously.

The class picks one of three prefabs from Resources to show as the player's flame: playerVLowHealth, playerLowHealth or playerNormalHealth. It instantiates that prefab at playerFlamesXpos, playerFlamesYpos and playerFlamesZpos, then parents it to this transform. The same block is repeated once per player, reading ScoreCount.PlayerOneHealth through ScoreCount.PlayerTenHealth. The comment above the first block describes three tiers: below 10 is very low, 10 up to but not including 25 is low, and above 25 is normal. The normal test in every block is a strict greater-than against 25, which matches that comment.

That leaves a gap. If the low tier really stops short of 25, as the comment says, a health of exactly 25 passes none of the three checks and no prefab is created. The player then has no flame effect. The fix is to close the gap at the top of the range: the normal tier starts at 25 inclusive, and the comment should say "25 and above is normal" so it agrees with the code.

I could instead extend the low tier up to and including 25. Nothing in the code suggests 25 belongs with "low", though, and the tiers read more naturally as half-open ranges, each including its lower bound. So I'll change the comparison in each normal-tier check from greater-than to greater-than-or-equal and leave the very-low and low conditions alone. I still need to read the low-tier condition in each block to confirm it really excludes 25. If any block's low check includes 25, the new inclusive normal check would spawn two prefabs at 25, both parented to the drone. All ten blocks need the same edit. They are copies of each other, so missing one would leave a single player slot with the old gap. A shared helper taking the health value would remove that risk, but it would make this change much larger. I'll keep to the existing structure and check each block by hand.

The second problem is that Update is empty, so the flames are placed once and never adjusted. There is a moveFlames method in the class, documented below Update. It probably repositions the flame objects relative to the drone, but I need to read it before calling it every frame. Update runs every frame, so moveFlames must not instantiate prefabs or play audio; the spawning and the GetComponent<AudioSource>().Play() call nearby should stay where they are. It should also cope with running before any flame has been spawned, or after one has been destroyed.

On edge cases: I don't yet know whether the ScoreCount health fields are integers or floats. If they are floats, values between 24 and 25 fall into the low tier, which is consistent with the comment and fine. Health below zero still lands in the very-low tier, so it is covered. Whatever selects which player block runs, whether tmNum from conflictModeCount.cyloPlayerCount or something else, is unaffected by this change.

A test should set each player's health to 9, 10, 24, 25 and 26 and check that exactly one child prefab is created, with the expected name: very low, low, low, normal, normal. The 25 case is the one that used to produce nothing, and checking that exactly one prefab exists would catch any overlap with the low tier. A play-mode check should move the drone over several frames and confirm the flame child follows it, with no new flame instances appearing each frame.